The console host that drives the app's view models behaves unlike the real platform in several ways. Showing Home or Main stacks them on top of earlier screens instead of replacing the stack as the app does. Printing the screen right after startup or a navigation can show nothing, because the first screen isn't up yet. Commands whose parameter is an object, such as the general step's radio items, can't be given from text. Alert and info messages appear as raw translation keys. Scripted sessions should see what a user would see.

Today `Settle` pumps `Ui.RunUntilIdle()` up to 70 times. It only keeps going after the first pass while the current screen's `TaskNotifier` is unfinished. When navigation has not yet produced any screen, `Current` is null, so `(Current as BaseViewModel)?.TaskNotifier?.IsCompleted == false` is false and the loop stops after one pass. I will also treat a null `Current` as "not settled yet", still within the same 70-pass cap. The `screen` command prints straight away without settling, so it can catch a half-finished navigation. It should call `Settle` first, as the other commands probably already do.

The navigation setup wires hints and init failures but says nothing about which view models are roots. So `HomeViewModel` and `MainViewModel` get pushed like any other screen, and closing them walks back into screens the app would have discarded. I will set `Navigation.IsRoot` to a predicate that matches those two types. I still need to check how the navigation service uses it when clearing the stack, and that it does not fire `InitializeFailed` or the hint handlers differently.

For command arguments, a text parameter is either `#n` for an item, an `EventDate` slot, or something passed through `Convert`. A type like the general step's `RadioItem` cannot come from a string. Rather than add a new syntax, I will let the text name a property on the current view model, such as `Roster`, and use its value when it is an instance of the parameter type. I only take this path when the parameter type cannot take a string. Otherwise a string command whose text happens to match a property name would get the property's value instead of the literal. `#n` is unaffected because `GetProperty("#3")` finds nothing and the `#` branch is checked first. I must make sure the lookup is skipped when there is no argument or no known parameter type, and take care that the new condition does not break the untyped path.

For messages, `Describe(object)` prints the interaction model, which for an `InteractionMessageModel` still shows its key. I will add a `Describe(InteractionModel)` overload that appends the quoted `Localize()` text when localizing actually changes the message. A plain literal message prints as before. Since overloads are chosen at compile time, I need to look at the call sites. Wherever an interaction is passed typed as `object`, the new overload would be bypassed.

Tests should cover several things. Printing the screen right after start shows the first screen rather than an empty one. Navigating to Home from deep inside a flow leaves only Home on the stack. Running the general step's roster command with `Roster` passes the view model's own `RadioItem`. A string command given a text equal to a property name still receives the literal. An alert built from a translation key prints the key with its translated text.